Vertical text comes out wrong under Mono. Its GDI+ does not draw the vertical string format, so vertical labels such as rotated axis titles or column headers show up horizontal or misplaced. Vertical strings should run downward with the tops of the letters to the right on every platform, and horizontal text must stay unchanged.

Right now the DrawString wrapper always builds a StringFormat and sets StringFormatFlags.DirectionVertical when format.Vertical is true. It then calls g.DrawString at point.X, point.Y with that format. This depends on GDI+ laying the glyphs out vertically, and Mono's implementation doesn't, so the vertical case breaks there. I'll stop using the flag. For horizontal text I call DrawString plainly and return early, so it draws as before without a format. For vertical text I save the graphics state, translate to the point shifted right by one line height (f.GetHeight(g)), rotate 90 degrees, draw at the origin, then restore. Rotating clockwise makes the text run downward with the letter tops to the right. The extra line-height shift keeps the text inside the band to the right of the point, which is roughly where the flag placed it.

Save and Restore matter because any transform the caller already set must survive. A test should check that vertical text lands to the right of and below the point. It should also check that the graphics transform is unchanged after the call.